In the serial reply reader, the local flag that marks a length-prefixed reply (directory and file replies) is called "two byte length". Those replies carry a 3-byte length, and the flag really decides how long the checksum trailer is and whether its second byte is checked. The misleading name makes checksum handling hard to review. It should be renamed to say what it governs, with no change in behaviour.

Today the reader sets the flag to true when it parses the 3-byte little-endian length from Buf (after zeroing Buf[6] so ToInt32 reads only three bytes), and to false for fixed-length opcodes. After the data is read, the flag picks the trailer size, 3 bytes or 2, and adds the comparison of CsBlk[1] against the high byte of CheckSumVal. Nothing about the length field itself depends on the flag once N and BytesToRead are set. So "two_byte_length" describes neither the 3-byte length nor its actual use, and a reader could easily think it controls how the length is parsed. I rename it to two_byte_checksum, which matches what it does: a two-byte checksum comparison is made only for length-prefixed replies.

This is a pure rename of a local variable. Every read and write of it has to change together: the initial declaration, both branch assignments, the CsL choice and the checksum condition. Nothing outside this method should refer to it, since it is a local, so no other code needs to change. Logic, trailer sizes and exception text stay as they are. Existing tests should still pass unchanged. Worth pinning down: a length-prefixed reply with a wrong high checksum byte still throws "Checksum" and increments CrcErrors, while a fixed-length reply only checks the low byte.